The generated relay packet classes such as ROOM_DATA, SLOT_INFO and RES_LOGIN name their base type only as `Table`. That breaks or resolves wrongly when another type called Table is in scope. They should always derive from the FlatBuffers table type, so the packets build reliably and can be round-trip tested.

Each packet class sits in namespace PACKET, has `using FlatBuffers;`, and declares itself as `sealed class X : Table`. In C#, name lookup checks the enclosing namespace before the using directives. So any type named Table in PACKET, or an ambiguous second import, takes over or clashes with the FlatBuffers base. The classes depend on that base for `__init`, field lookup and the ByteBuffer handling. I probably need to confirm exactly which Table is colliding, but the fix does not depend on the answer.

I could add a file-level alias or rename the other type. Writing `FlatBuffers.Table` in each class declaration is the narrowest option and does not depend on what else is imported. Every generated packet class needs the same edit, including RES_LOGIN and the rest of PACKET/. The class bodies stay as they are. A test should build a message the way RelayClient does, for example REQ_NEST_ROOM_LIST with a string, an int vector and a scalar. It should then read the message back through the generated accessors and check the values and the vector length.